When the cloud rejects an upload chunk with a 401, the uploader refreshes the token, but a successful refresh does not lead to a retry: the run fails anyway. If the refresh result is Unknown, the same chunk is posted again with no limit, so repeated 401s can loop endlessly. A successful token refresh should cause the rejected chunk to be posted once more. The refresh should happen at most once per file, and a further 401 should fail the run rather than spin.

Today, when the post of a chunk returns 401, the loop publishes RefreshingToken and calls the refresh. Some refresh outcomes end in an InvalidCredentialsException. An Unknown result does a `continue`, which rebuilds and posts the same from/till window because currentIndex is not advanced. Every other outcome, including a successful LoggedIn, falls through to ProcessResult with the original 401 and fails the run. So the common case, an expired token that refreshes cleanly, never gets its retry, even though the comment says "retry once". The Unknown path is also unbounded: if the server keeps answering 401 and the refresh keeps coming back Unknown, the loop never ends.

I'll add a local isTokenRefreshed, declared next to currentIndex and outside the chunk loop. The 401 branch runs only while it is false and sets it on entry. LoggedIn then continues the loop the same way Unknown does. A second 401 skips the branch and goes to ProcessResult, which turns it into one of the exceptions caught at the end of RunAsync. I could reset the flag after each successful chunk to allow one refresh per chunk. But a token refreshed partway through should last the rest of the file, and a single guard is the simplest bound on the loop, so the limit is once per file. The comment above ProcessResult has to say that it is now also reached for a 401 after the refresh.

Tests should check four cases. A 401, then a LoggedIn refresh, then success posts the same window twice and carries on. A 401, a refresh, then another 401 fails through ProcessResult, not a loop. Unknown follows the same single-retry limit. A 401 on a later chunk, after an earlier refresh, fails straight away.